ConfidenceGoal carries imports it does not use: Wizards.Items, UnityEngine.Assertions and Wiz_Art. They add clutter and tie the goal classes to unrelated modules. The level editor's number fields for confidence goals also lack one shared width, so subclasses can end up sizing them differently.

ConfidenceGoal is the abstract base for confidence objectives. It holds irreversiblyCompleted and unlockAchievement and requires a character and goalName. Its file imports Wizards.Items, UnityEngine.Assertions and Wiz_Art, which the base class probably no longer uses. Several other files in this pass drop unused usings too, such as UnityEngine.Assertions and UnityEngine.Audio, so this is part of a wider tidy-up. Before deleting each using, I still need to check that no subclass or partial in this file relies on it. If one does, the build will tell me.

I am also adding a protected constant, turnFieldWidth = 3, for the width in characters of the level editor's number fields. Putting it on the base lets every goal subclass share one value instead of hardcoding its own. The editor code in the subclasses probably still needs to switch over to it. No runtime behaviour changes, so the real test is a clean compile.